The settlement view marks documents the wrong way round. A document with nothing left to pay (nzf_Wartosc equal to zero) shows as not settled, and a document with a balance still open shows as settled. The overdue flags have the same inversion: they fire only for documents with nothing owed. Settled, overdue and correction-overdue statuses should match the outstanding amount, so that receivables reports and overdue lists are correct.

Today the Rozrachunek query sets CZY_ROZLICZONY to 0 when nzf_Wartosc = 0 and to 1 otherwise. CZY_PRZETERMINOWANY and CZY_PRZETERMINOWANY_K require nzf_Wartosc = 0 together with a payment term (nzf_TerminPlatnosci) earlier than GETDATE(). If nzf_Wartosc is the amount still to be paid, all three conditions are inverted. A zero balance should mean settled, and only a non-zero balance past its due date should count as overdue. The correction variant applies the same rule, further limited by nzf_Korekta = 1.

The fix flips the CASE branches for CZY_ROZLICZONY and changes the overdue tests from = 0 to <> 0. I keep <> 0 rather than > 0 so that negative remaining amounts, which corrections can probably produce, still count as open and overdue. One edge case is a NULL nzf_Wartosc. After the fix it falls to the ELSE branch, so it shows as not settled and not overdue. That looks acceptable, but whether the column can be NULL still needs checking. CZY_ROZLICZONY_K stays a constant 0. I leave that as it is and do not claim it is right.

Tests should cover three cases. A zero-balance document past its term must give settled = 1 and overdue = 0. A positive-balance document past its term must give settled = 0 and overdue = 1, plus CZY_PRZETERMINOWANY_K = 1 when nzf_Korekta = 1. A balance with a future term must not be overdue.